The static flag behind the sensor filter checkbox is called `imagesSelected`. That name says nothing about what it does. The checkbox is bound through `SnsrChecked`, and the flag controls whether results are narrowed to the chosen satellite sensors. Readers of the filtering code see "images selected" next to `cloudSelected`, `onaSelected` and the other flags and reasonably assume it means something else, such as whether any images are picked. I want the flag's name to say plainly that it is the sensor filter toggle, consistently everywhere it is read, set, reset or tested. The filtering behaviour must stay exactly as it is.

Right now `ImageLoaderViewModel.imagesSelected` is a public static bool. The `SnsrChecked` property gets and sets it, and the setter then triggers `ImageStream.InvokeUpdateLayers()`. In this file the flag is copied into a local of the same name in two filtering passes. The first pass checks whether `item.Properties["source"]` contains one of `ImageLoader.SateliteSensors`. The second pass is the one that patches WV03 to WV03_VNIR before comparing. The flag also takes part in the OR of active filters that decides whether the no-results message appears. Nothing is wrong with the logic. The name is simply misleading beside `cloudSelected`, `onaSelected` and `sunElSelected`, which all name the thing they filter.

I'm renaming it to `sensorsSelected` and not adding an alias or a wrapper property. A second name for the same state would only keep the confusion around. I'll rename both local copies in this file to match, so no local is left called `imagesSelected` while it reads `sensorsSelected`. Because it is a public static field, every reference has to move together or the build breaks. That covers the declaration and `SnsrChecked`, both reset blocks that clear all the flags, the close-confirmation check that ORs the flags together, and the test fixture that captures and restores the flag tuple and asserts all six are true. A full-solution search is still needed to confirm nothing else refers to the field, for example XAML that binds to it directly instead of through `SnsrChecked`.

Since behaviour must not change, the existing tests cover it once they are updated. The fixture still captures and restores the six flags in the same order, and the assertion still expects all six set. Separately, I'm renaming `projectionMapScale` to `IsWithinIdentifyScale` in the identify tool and its test, for the same clarity reason.